When a book has no fixed depth, its snapshot still comes out padded with empty levels. For example, after a trade takes the whole best ask, the asks are one level shorter than the bids, and subscribers then see an offer level with no price. A book of unlimited depth should give out only its real, priced levels, as a compact book already does.

When OrderBookBase builds a snapshot, it sets OrderBookSize to Depth. If Depth is null, it uses the larger of the bid and offer counts instead. Then, unless _compactBook is set, it pads both sides with new OrderBookEntry objects up to that size. With a fixed Depth the padding is intended: consumers expect exactly that many slots. With a null Depth the size is just the longer side, so the shorter side gets filler entries whose Price is null. That is what happens when a market buy takes the whole best ask: the offers are one level fewer than the bids, and a blank level appears. I will make padding depend on Depth being set as well as on the book not being compact. I will keep OrderBookSize computed as it is now, since it still reports the depth of the longer side. I will also update the class summary to say that a book of unlimited depth gives out only its levels.

A Bybit test should pin this down. It subscribes to the ETHUSDT perpetual, has a market buy take the best ask level, waits for a book whose first offer is priced above the old best ask, and asserts that every bid and offer has a non-null Price.